Touching a main menu button never visibly switches it to its "on" texture. The end of every Update resets the button to its off texture, so touch highlighting never shows. Buttons should show their pressed state while a finger is on them and go back to off when released.

Right now Update loops over Input.touches, raycasts from each touch position, and (I assume) sets the button's texture to its on version when the ray hits this object. After the loop it unconditionally assigns btn_texture_off to renderer.material.mainTexture. That overwrite wins every frame, so the on texture set during the loop never reaches the screen. The fix is ordering. I want to reset to the off texture at the start of Update, before the touch loop. Any touch that hits the button then sets it on again in the same frame. With no hitting touch the button falls back to off. I don't want to add extra state tracking, because the per-frame reset already gives release-to-off behaviour for free.

Edge cases: several touches hitting the same button still end up on, and a touch moving off the button turns it off in the first frame it no longer hits. Subclasses that override the virtual Update and call base need a look, since any texture they set before calling base would now be reset. A test should pin down that mainTexture is the on texture while a touch hits the collider, and off otherwise. Separately, Touchtracker3 assigns ID from fingerId before fingerId is set, which I also correct.